On the character select screen only some characters, such as Jin, lead anywhere. Pressing Shizuku, Rumon, Rei, Saki, Toshiaki, Lucy, Alexei, Li, Talio, Issa, Meiring or Seri records nothing. The screen should also stay open until the player has actually picked a character, and only then move on. That way every character on the screen can be chosen and the flow never advances without a choice.

The view records the player's choice in m_nextScene through small listeners like JinListener. Each listener sets one ENextScene value. The remaining characters have no listener, so their buttons cannot record a scene. The class also does not override MatchInProgressCoroutine, so it has nothing that waits on m_nextScene. I'll add one one-line listener per missing character, matching JinListener. I'll override MatchInProgressCoroutine to yield each frame while m_nextScene is still ENextScene.None. CGameInfo_NewItemBox waits on its own flag in the same way, so this fits the screen lifecycle. Unity.Linq doesn't look needed in this file any more, so I'll drop the using, but I still need to confirm nothing else in it relies on that.

I still need to check several things. Each ENextScene member must exist. The button wiring, probably in another part of this partial class or in setup, must hook each listener to the right button. The code that turns m_nextScene into a scene name should handle every new value. A test should press each button and confirm it sets the matching value. It should also confirm the coroutine keeps running while nothing is chosen and ends right after a choice.